In the grid column setup form, typing in the search box highlights the matching field in the list, but pressing Enter does nothing. The user must reach for the mouse and click the button that shows the found field. Enter should do the same thing whenever a field is found, so searching works from the keyboard alone.

Today txtSearch_KeyUp sets ListBox1.SelectedIndex from ListBox1.FindString(txtSearch.Text), so the selection follows each keystroke. txtSearch_KeyPress catches Return only so that Enter is never searched as a character, and it leaves the text and selection alone. Button3_Click is the action that shows the found field again, and nothing wires Enter to it. I don't want to put the call inside KeyPress, because that handler's job is to keep Enter out of the text. A separate KeyDown handler keeps the two roles apart. It also gives a KeyEventArgs, which I can pass straight on to Button3_Click as its EventArgs. The sibling grid-setting form gets the same handler, pointed at its Button3_Click_1.

The guard matters. When nothing matches, FindString returns -1 and KeyUp sets SelectedIndex to -1, and in that case Enter has to do nothing rather than call Button3 with no selection. The KeyUp that Enter triggers runs FindString again on unchanged text, so the selection should stay the same. A test should check three things. Typing a prefix and pressing Enter should behave exactly like clicking Button3. Enter with no match should change nothing. The search text should stay as typed after Enter.